On intervention documents, the line detail is supposed to let the user choose which tune (a tuner's visit on a given date and time) the line refers to. Today it offers tuners instead of tunes, and the choice never reaches the grid, so no tune can be picked or saved on an intervention line. Each entry should read as the tuner's name followed by the visit date and time, for example "Jean Dupont le 5/3/2024 à 14:7". The chosen tune must still be on the line after the document is saved and reloaded, because an intervention is billed against a specific visit, not just a person.

The view-model extension's GenerateTunes asks ViewModel.GetXPView for typeof(Tuner), so the data handed to OnTunersGenerated is a list of tuner records rather than visits. On the view side, the extension wires up only PianosGenerated. Nothing subscribes to TunersGenerated, so even that tuner list probably never reaches the tune lookup in the vertical detail grid. That explains both symptoms: the lookup shows the wrong kind of entity, and in the Windows Forms view it stays unpopulated.

The code offers an easy shortcut: keep querying tuners and show a name. I reject it. A line has to point to one particular visit, and one tuner can have many visits. Storing the tuner would lose the date, and it would not match what the line's tune member holds. So GenerateTunes should query typeof(Tune) with the same criteria and template, and keep the same callback. The view extension should subscribe a TunersGenerated handler alongside the pianos one. That handler needs to fill the tune lookup the same way the piano handler fills "pianoLookup", and I still need to check that the display member is the tuner-name-plus-date text rather than the key.

The display text is the awkward part. The format the test relies on, "5/3/2024 à 14:7", has no zero padding on day, month or minute, so the lookup must match typed text against exactly that rendering. Two visits by the same tuner at the same minute would produce identical text. A tune with no tuner attached would have no name to show, and I need to see how the name-and-date property copes with that.

The existing DetailLineScreen test builds a bare Tuner and counts what the detail line extension lists. Once the query targets tunes, a bare tuner no longer shows up. The test has to create a Tune that owns a Tuner, and its name should speak of tunes rather than tuners. The local counter there is still called tuners, which is acceptable for now.

The new test should drive the real screen. It starts the host, creates a partner, an item and one dated tune, and opens a sales document from "mnuErpSales" as an Intervention. It adds a line, selects it, types "Jean Dupont le 5/3/2024 à 14:7" into the tune row of the detail grid, then commits the edit and saves. It then reloads the document in a fresh UnitOfWork and asserts that the single line's tune resolves to a Tune whose name-and-date text equals the typed value. That checks that the view handler populates the lookup, that the lookup maps the text back to the right object, and that the value survives persistence. At the end it closes the open documents so later tests start clean.